In the DynamicForms code, the two private helpers that update dependent controls and expression-driven controls carry names starting with "GetValueOf". That suggests they read and return a value. They don't. They recompute and repopulate other controls on the form, and they have no return value beyond their out parameters. The names mislead anyone tracing how a change in one field cascades to the others, and they make the cascade logic harder to follow and review. I want these helpers to have names that say they refresh controls, and I want behaviour to stay exactly the same.

Right now, when a value changes, the caller loops over the rows in dsFormDetails.DynamicFrmDtl whose ValueSeq matches the sequence number and calls GetValueOfDependentControl for each one. If ValueSeq is non-empty, it also selects rows by AttrSeqNumber and calls GetValueOfExpressionControl for each. Both helpers are private void methods with out SwilComboBox parameters for the parent and child combo boxes. They act on the form. The doc comment on the expression helper says it "recomputes one control from its Expression, without running any query", and it leaves text boxes that have no Expression alone. The dependent helper also calls itself from inside its own encrypted-textbox branch, which makes the cascade recursive. The expression helper calls back into the dependent helper from its textbox and encrypted-textbox branches.

The problem is only naming. "GetValueOf…" reads like a getter, but these methods push new state into controls. A reader following the recursion has to open each body to find out it mutates the UI. The word "Refresh" fits both methods, and it matches the doc comment's "recomputes".

I'm keeping the change to a pure rename of the two methods: RefreshDependentControl and RefreshExpressionControl. I'm not touching signatures, parameter order, the out parameters, or the string-built filter expressions. Reshaping those would be a separate change, and it would hide the rename in review. I also considered renaming only the expression helper, since it's the one with a doc comment. But the two are called side by side and call each other, so they should follow the same naming scheme.

Every call site has to move with the rename. The dependent helper is called from the top-level loop over ValueSeq matches and from its own encrypted-textbox branch. The expression helper is called from the loop over AttrSeqNumber. The expression helper then calls the dependent helper from both its textbox branch and its encrypted-textbox branch. I'll update all of these together. Both methods are private, so nothing outside this class can bind to the old names. It's still worth a quick search of the project for the old names in strings or reflection lookups. I don't expect any, but I should confirm.

There are no edge cases in behaviour, because the control flow, the arguments passed (the AttrSeqNumber string, the row, and the textbox text or getVal), and the recursion paths all stay the same. The one risk is missing a call site, and the compiler would catch that immediately, since the old names will no longer exist.

For testing, the compiler does most of the work. A quick manual or existing UI test would confirm that nothing shifted. Change a parent field and check that its dependent combo boxes repopulate. Then change a field that drives an Expression and check that the target text box recomputes and that its own dependents cascade. Both should give the same results as before.